In the SSDemo.Tests helpers, the methods that fake mouse input on pbMain and read a pixel colour back are visible to the whole assembly, even though only this test class should use them. Narrow their visibility so the class keeps its helpers to itself.

Right now Mouse and Look are internal static. Mouse finds Control's protected "On" + name handler through reflection and invokes it on form.pbMain with a left-button MouseEventArgs at x, y. Look builds a Bitmap the size of pbMain to read back what is drawn. Both are plain test plumbing. Being internal, any other type in the test assembly can call them, which widens the surface for no reason and invites other tests to depend on them.

I only want to change the access modifier to private and leave the bodies alone. Moving them into a shared helper class is the other obvious option, but nothing calls for it. The risk is that another class in the assembly already calls Mouse or Look. If so, the build fails, so I still need to search the test project for callers before I settle on this. Behaviour does not change, so no new test is needed, only a clean build and the existing tests passing.